In the history viewer, choosing "sort by date" from the Alt+S menu should put the loaded history rows in order by their access date. Choosing it a second time should flip that order, so the user can switch between oldest-first and newest-first. Today this is not dependable: the command does not reliably leave the rows ordered, and repeating it does not reliably reverse them. This matters because users scan the master history by time, and they expect a repeated sort to toggle direction, as it does in most list views.

The view tests start from a small master file. It holds two entries: a Created entry at 10:00 for the kept path and a Changed entry at 09:00 for a path that no longer exists. With only two rows already in descending time order, almost any sort behaviour looks correct. I add a third entry at 08:00, again a Created entry for the kept path. That gives more than a single swap to get right and a repeated path. The start-up test now has to expect three shown rows. The status checks stay the same: the kept path still reads 'A' and the missing one still reads 'H', because the extra row only repeats an existing path.

The date sort itself probably lives in the form's handler for History_Menu_Button_003 on History_Aggregate_Left_Menu_Form, which Alt+S opens. I still need to check how that handler orders dtHistory_Data. It should compare Access_Date values, not the text shown in the grid, because the dd/MM/yyyy form would sort wrongly as strings. It also has to keep a direction state so that a second call reverses the order rather than re-sorting the same way. Only the first dtHistory_Data_Use_Entry slots are live, so the sort must stay within that bound and leave unused slots alone.

The new test runs the command twice, answering the modal menu with Dialog_Answers each time. After each run it captures the Access_Date values straight from dtHistory_Data. I don't fix which direction the first sort picks. The test accepts either ascending or descending, so it pins the behaviour without depending on a default. What it does pin is that the first result is fully ordered and the second is exactly its reverse. With three rows, that catches a sort that does nothing or one that fails to toggle.